The FOV setter in GameManager looks up the player's FpsController camera twice in a row, once to null-check it and once to assign it. This repeated lookup chain is hard to read. I want it tidied so the camera is fetched once, with the same behaviour as today.

When fov is set and a "Player" reference exists, the setter calls ReferenceManager.GetRef<GameObject>("Player").GetComponent<FpsController>().playerCamera twice. The first call checks for null, because playerCamera is filled later by FpsController.Start. The second call assigns fieldOfView. Then it sets the FOV on the "Gun" child camera through yet another lookup. The duplicated chain is noisy and does redundant lookups. I'll pull the camera into a local playerCamera right after the player null check. The null check and the assignment then both use that local. Behaviour stays the same, and the guard for a not-yet-assigned camera is kept.

I'm deliberately leaving the Gun line and the outer GetRef calls alone. Caching the player GameObject itself would be a natural next step, but it goes beyond this small cleanup. One edge case remains: the player exists but has no FpsController. That throws now, before any camera is touched, where before it threw at the null-check expression. Either way it fails at the same point in the flow. A test should check that setting fov updates the player camera when it is assigned. It should also check that nothing throws on the player camera when it is still null, and that the Gun camera still receives the value.